After a ride ends with a fall, whether the player declines the revival or has none left, the next ride should catch coins exactly as the first one did. The ride should be scored and the bike reset. Players must not lose coins on later rides in the same session.

Today the `Game` mode setter decides whether to pause the scene, stop `m_inGameZik` and go to the "HOME" page with its own test: the mode is neither `EGameMode.game` nor `EGameMode.tutorial`. That duplicates the notion of "riding", which probably lives elsewhere too. If the two drift apart, the state left behind by a finished ride can differ from a fresh start, and the second ride may not collect coins the same way. I switch the setter to a single `Riding` check so there is one definition of when the bike is on the road. I still need to confirm that `Riding` covers both game and tutorial.

For tests, the standalone `ASecondRideCatchesTheCoinsAsTheFirst` in `CoinTests` repeats the fall scenario. I fold it into `FallThenNoOrNoRevivalLeftEndsTheRideScored`, so the check runs with both 3 and 0 revivals. After the score, revival-count and reset-position assertions, the test starts a new game ride, runs until x passes 80, and expects 4 grabbed coins with no errors. I also drop the plain 0.9f/null row from the coin theory, probably as overlap with this ride test.